The battle test helper that drops troops takes a troop type argument, and every caller passes the footman ID. The helper does not actually choose a troop, though. It presses whichever card is currently selected. A reader could believe a test deploys archers or giants just because it passes that type, when it really deploys the default selection. The helper's signature and documentation should make clear that it only repeats presses of the selected card at a fixed spot, so that the tests say what they really do.

The helper `Fight(EFObjectID troop, int num)` loops `num` times and taps the battlefield. Going by how it is used, it deploys whatever card the battle UI has selected. The `troop` argument does not steer that choice. Every call site passes `EFObjectID.AID_Footman`: the plunder test, the tower and ballista test, the single-troop defeat test, the battle-timer test, and the first battle test. In that first test, the footman selection is checked separately with `Assert.Equal(EFObjectID.AID_Footman, Battle().curArmyID)` before `Fight` is called, and that assertion is what really establishes which troop goes out.

The trouble is that the signature suggests control it does not have. Someone writing a new test might call `Fight(EFObjectID.AID_Archer, 10)` and expect archers, then get footmen. The assertions could still pass for the wrong reason. An argument that is accepted and silently ignored is worse than no argument at all.

I see two ways to fix this. The first is to make the helper honour the argument by selecting that card before pressing. That needs knowledge of how cards are selected in the battle HUD, and it widens the helper's job. None of the current tests need anything other than the default footman, so I would be building a feature no one uses yet. The second is to drop the parameter and say plainly what the helper does. I am taking the second route: the signature becomes `Fight(int num)`, with a short comment saying it presses the selected card `num` times on free ground east of the town centre. If a test later needs a different troop, it can select the card first and assert `curArmyID`, the same way the first battle test does now.

Besides the helper itself, every call site has to lose the `EFObjectID.AID_Footman` argument. The counts stay the same: 40 in the plunder, defence and first battle tests, and 1 in the defeat and timer tests. Nothing else in the file should depend on the old two-argument form, but I should search for any other callers so the build does not break. The loop body and the placement logic stay exactly as they are, so the tests' behaviour does not change.

No new test is needed, since this is a clarity refactor. The existing assertions, such as the army store draining to zero after 40 presses, `aliveArmyCount` dropping to 0 after a single deploy, and gold being plundered, keep checking that the helper still deploys the expected number of troops. The explicit `curArmyID` check in the first battle test stays as the guard on which troop is selected.